The encoder settings panel in Engine.Forms.Settings still builds its encoder preset text boxes and enable check boxes from the older MtsTextBox and MtsCheckBox controls. Other settings forms, the folder-watcher options, the communication controls and the scheduler dialog are moving their text, check and list inputs to the Obmeno control family. This panel should follow suit so it looks and behaves like the rest of the application. It should also stay consistent with whatever app-wide behaviour those controls carry.

Right now the panel declares presetEnco1–3 as MtsTextBox and checkBoxEnco1–3 as MtsCheckBox. It creates them in InitializeComponent alongside the MtsGroupBox and the three MtsButton clear buttons. The wider migration is moving text, check-box, list-box and list-view inputs to ObmenoTextBox, ObmenoCheckBox, ObmenoListBox and ObmenoListView, and at least the scheduler form to ObmenoForm. Labels, buttons, group boxes, radio buttons, combo boxes and numeric up-downs stay on the Mts types. So I swap only the six input controls here: both the field declarations and the constructor calls in InitializeComponent. groupBox1 and the three buttonClearEncoder buttons stay untouched. I keep the field names the same, so the event wiring, Controls.Add calls and layout code keep compiling without edits.

The main risk is API parity. Code elsewhere in this class probably reads or sets properties such as Text and Checked, or hooks events like CheckedChanged or TextChanged. I still need to confirm the Obmeno types expose those same members, ideally by deriving from the standard WinForms bases. I will also look for any place that casts these controls to the Mts type by name, and any designer resx entries keyed on the old type. A sensible check is to open the panel and confirm that the presets still load into and save from the text boxes. Toggling each encoder check box should still update its setting, and the clear buttons should still reset the right preset.